The request-rectangle grids do not lay out correctly on resize. In the first layout, rectangles shrink to fit the height far too early, because the height test assumes eight rows when the grid has five. In all three layouts, if the rectangle size stays the same but the spacing between rectangles changes, the new spacing is never applied. Layouts should track the panel's real size and spacing.

In the first layout method, rectSize comes from the width: (width - 14) / 8, but never below _minRectSizeBku. Then it is checked against the height with rectSize * 8 + 2 > height. The fallback divides (height - 2) by 5, and the grid has five rows. So the check trips whenever eight rows would not fit, even though five would. In those cases the rectangles shrink to the height-based size when they need not. A comment there even notes the mismatch and leaves it alone. The test should use five rows, rectSize * 5 + 2, so it matches the fallback. The second bug is in all three layout methods. Each one returns early when rects is non-empty and rects[0].Height equals the new rectSize. That early return exists so fonts are not disposed and rebuilt on every resize event. But marginBetweenRequestRects is worked out before the return and can change, for example by dropping to 0, while rectSize stays the same. The new margin is then thrown away.

I want to keep the early return to avoid churning fonts. So I widen its condition instead of removing it: it also requires rects[0].X to equal marginBetweenRequestRects. This probably works because the first rectangle is placed at the margin offset, though I should confirm that in each method's placement code. Tests should cover these cases: a height where five rows fit but eight do not keeps the width-based size; a resize that changes only the margin moves the rectangles; and a resize that changes nothing still returns early.